This message-board list page has two problems. When someone types a page number past the end, or presses Next on the last page, the pager jumps to the last page but the list shows the rows for the page they asked for, which are probably empty. The rows should match the page the pager reports. Separately, when the archive cycle length does not divide 12 (for example 5), the closing months of each past year belong to no listed block, so their posts cannot be reached from the archive. Every month of a past year should fall within some listed block.

Today the page calls myObj.GetMyList twice in a row: once with flag 1 to read the total, then straight away with flag 0 to fetch the rows for pageIndex. Only after both calls does it work out pageCount and clamp the index, which sets the button states such as btnPrevPage2. So the clamp fixes the pager but never reaches the data, and the DataView bound to dlMsgboard still holds the unclamped page. The simplest fix is to leave the count call where it is and make the row fetch just before the DataView is built. Then it uses whatever pageIndex the clamp leaves behind. Keeping the early fetch and adding a second fetch after the clamp would mean an extra query on every request. An empty result still counts as one page, so an empty board should bind an empty first page. The sibling list pages share this fetch-then-clamp order, so they need the same move, and their comments claiming the requested page is shown must change too.

For the archive, m2 is set to (12 / cyc - 1) * cyc + 1. With cyc=5 that gives 6, so past years list blocks starting at 6 and 1, and November and December fall outside both. Using the start of the block that holds December, (12 - 1) / cyc * cyc + 1, gives 11 for cyc=5. For divisors of 12 the result is unchanged: 11 for cyc=2, 10 for cyc=3, 1 for cyc=12. The newest-year and oldest-year limits are untouched. Another page has the same formula and needs the same fix.

A test should check that a page index past the end binds the last page's rows. It should also check that cyc=5 and cyc=7 list blocks covering every month of a past year, while cyc=2, 3 and 12 give exactly the same blocks as before.